The tool-selection view models cannot be constructed over a host's native tool-selection model today. The native record wrapper has no way to be built from that model or to release its record. Wrapping a host model should take a reference and release it exactly once, even when Dispose and the finalizer both run.

Right now NativeToolSelectionModel only holds a pPtr to a NativeLayout.Record16_13 and exposes members that read through it. Nothing creates that record from a host IToolpathLatheToolSelection, and nothing frees it. The view model that wraps a tool-selection model needs to hand its native pointer to this class, so I need a constructor that calls NativeMethods.NewModelRecord on the model, cast to its IObservableModelProxy. I'm relying on every host model starting with that proxy.

For teardown, OnDispose calls NativeMethods.DeleteRecord and then nulls pPtr, and Finalizing_Destructor forwards to it. Both Dispose and the finalizer can reach it, and clearing the pointer makes the second call a no-op. I'm assuming DeleteRecord tolerates null, and that still needs checking. The observer and tool-data wrappers need the same shape so they stay consistent. A test should check that disposing twice, or disposing and then finalizing, releases the record only once.